Two input problems on the main form and the analysis settings need fixing. The count box and step box (Text1 and Text2) accept letters, but they only make sense with numbers. Confirming the analysis settings while a check point's table is open leaves that table out of date. It keeps showing the old confidence level in its labels, and the 分布指定 button stays enabled even though that button only applies when the distribution is set to 自動.

The current test of the analysis settings OK button opens the project and then goes straight to frmAnalysisSetting. It never has a table on screen, so it cannot notice that the open table is left stale. I'll first open check point 1's analysis through 照査点1分析, let the message loop run, and then confirm the settings at the 1 % Anderson-Darling level. After that the test checks two things on the table form. Label7(24) must read "99%" and Label7(26) must read "99 %", with the exact text pinned even though the two spacings differ; the reason they differ is unclear, but the test should fix both. Command1(0) must be disabled. The OK handler probably has to refresh the table form, but only when that form is already loaded, so that it does not create the table as a side effect.

For the text boxes, I'll add a key filter on Text1 and Text2 that marks letters as handled. I reject letters rather than accepting only digits, so that backspace and other control keys still work. The test can't press keys directly, so it calls the protected OnKeyPress through reflection on each box. It checks that "a" and "i" are swallowed and that "5" goes through, and it names the box and the key in any failure message.